Several private helpers in the Home trader view have names that mislead the reader. `changeButtonStateOn` actually marks trading as closed and `changeButtonStateWrong` marks it as open. `IfContains`, `Adjust`, `test_Back`, `PositionRefreshStop`, `HoldPopulate`, `getTickPlaceOrder`, `m1_Click` and `lsort` say nothing about what they do. Rename them so each name states its purpose. Behaviour must not change at all.

The two status methods are the worst case. `changeButtonStateOn` paints `ellType` dark red and sets `lablink` to "不可交易" (not tradable). `changeButtonStateWrong` paints it green with "可交易" (tradable). Anyone reading `OnSummaryITS` sees "On" in the not-tradable branch and "Wrong" in the tradable branch, which reads backwards. I name them after the state they show, `ShowTradingClosed` and `ShowTradingOpen`, so the caller reads naturally against `summary.Tradable`.

The predicates get names that answer a yes/no question. `IfContains` only compares SeqId with `selectAlert`, so it becomes `IsSelectedAlert`. `Adjust` tests `p.StockSymbol == baseProduct`, so it becomes `IsBaseProduct`. The Chinese doc comments already say what these do, so the comments stay and only the identifiers move.

This is a pure rename across the partial-class files of the same view. `OnSummaryITS` calls the status methods from another file, and the same pass covers the related helpers in two further files: `test_Back`, `PositionRefreshStop`, `HoldPopulate`, `getTickPlaceOrder`, `m1_Click` and the `lsort` separator string.

The one thing to watch is that nothing binds to these names by string. `m1_Click` is wired in code via `Click +=`, not in XAML, so renaming it with its subscription should be enough. Still, a search of the XAML and any reflection use of these names is worth doing. No logic changes, so a build plus a quick check that the tradable/not-tradable indicator and the product name label still update is sufficient.